When two hypotheses in one formula use functor terms that share a sample source, the XML report does not record their samples correctly. The two terms can end up with the wrong samples, or the report can fail to be written at all. Each term should record the one sampling that was run for it, so reports for such formulas are correct and can be read back.

Right now the report builder subscribes FunctorTerm_OnSamplingFinished once for every functor term. A source shared by two terms is therefore subscribed twice, and one sampling run probably triggers the handler twice. The handler looks up a single hypothesis with _sampleSourceHypotheses[sender], gathers its functor sides, and picks one term with Single. Single throws if both sides use the same source. Since the lookup yields only one hypothesis per source, a second hypothesis that uses the same source cannot receive its sampling. I'll make the subscription idempotent by removing the handler before adding it. I can't key the routing by term, because the event's sender is only the source. So the handler will collect every functor term in _termIDs with that source and send each run to the first of them with no sample storage yet. Once every term has samples, runs go to the last one.

While I'm in Finish, I'll wrap CreateReport in try/finally so the storages are disposed, and Finished is set, even when writing fails.

The test builds an And of two hypotheses decided by one OneSampleTTest. The first uses a term from TTestTests.Term(90, 110), and the second uses a Mean FunctorTerm over the same SampleSource. It loads the written report and checks that both left terms have 20 raw samples each. That needs the Characteristics, Grammar and Reporting.Xml usings.